The action classes that import their own task's configuration namespace do so at file level, so a short name there can be matched first by a type or namespace in an enclosing Meldanix namespace. The display-folder action should reliably bind to its own configuration types, the same way across all actions.

Today this file imports Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.DisplayFolderForDocument at the top, outside the namespace block. C# lookup checks members of every enclosing namespace, from Meldanix.Core.Workflow.Tasks.Foundation.Actions.DisplayFolderForDocument up to Meldanix, before it checks file-level usings. So an unqualified name used by the action can be claimed by something in Meldanix.Core.Workflow.Tasks or higher, such as the Meldanix.Core.Workflow.Tasks.Configuration namespace itself. That is probably why the alias files elsewhere need the same move: there a bare "Configuration" could resolve to that namespace instead of the task's Configuration type.

I move the using inside the namespace braces. It is then checked right after the action's own namespace and before the outer ones. I do not fully qualify each reference, because that spreads noise through the file. This file uses braces. The file-scoped files get the same move, with the directive after the namespace line. The other usings stay where they are. The check is that the solution builds and each action still binds to its task's configuration types.